The work-type data class builds its SQL from string pieces with redundant parentheses and column names wrapped as separate concatenated literals, such as " Where " + ("HItemID") + "=". It is noisy and hard to read. The generated SQL should stay exactly as it is while the construction is written plainly. This matches the cleanup under way in the other bill data classes.

Today the list query, the lookup by HItemID and the lookup by HNumber all assemble SQL by concatenating parenthesized pieces. The table name comes from MvarItemKey, and the fixed column names are separate string literals in parentheses. None of that indirection does anything. "(\"HStopflag\")" is just a constant, and the parentheses around MvarItemKey are inert. So the resulting strings are simple but read as if the column names might vary. I want to fold the constant column names into the surrounding literals and drop the parentheses around MvarItemKey. Every piece of whitespace and punctuation has to carry over, so the text sent to RunProcReturn stays byte-for-byte the same.

I am deliberately not changing behaviour here. The HItemID lookup still compares against a quoted literal of sItemID. The HNumber lookup still maps null to empty and doubles single quotes. Moving those to parameters would be a separate change. The other DAL classes get the same treatment, where the hard-coded table names become MvarItemKey/MvarItemKeySub. Here the table name already comes from MvarItemKey. A test should capture the exact SQL strings for the list, ID lookup and number lookup before and after, and check that they are identical, including for a number containing an apostrophe.